Auto-arrange places connectors badly in three ways. The clearance area on a connector's right side is measured from beyond its offset, not from its right edge, so the overlap checks look at the wrong region. Moving a connector up one row checks only the cell above its first column, so a wide connector can be lifted onto occupied cells. The search for free columns to the right stops too early and returns the wrong start column. Layouts should respect all occupied cells and real clearances.

Three separate flaws in the arrange logic produce overlapping or misplaced connectors. In the rectangle overlap check, the right clearance rectangle for conn2 starts at conn2.X + conn2.Width + conn2.OffsetRight and is OffsetRight wide. That puts it entirely past the clearance zone. The left rectangle for conn starts at its X with width OffsetLeft, so the right one should mirror it and start at X + Width. I drop the extra OffsetRight from x2 and keep the width as it is.

In ConnMoveUpOneStep, the column loop runs from startColPos to startColPos, so it checks one column only. A connector spanning several columns is judged free to move up even when the cell above a later column is occupied. I extend the bound to endColPos and update the comment to match. The i < 1 guard still returns false for column 0, and since startColPos is the smallest index, behaviour for column-0 connectors does not change. The refusal of targets in rows 0 and 1 also stays as it is.

In the rightward free-column search, startCol is overwritten every iteration, and chkCnt is incremented once per free row rather than once per free column. As a result the loop ends as soon as enough free cells have been counted, possibly inside a single column, and startCol is just the current column. I set startCol only while it is -1 and increment chkCnt once per column after the row scan. The occupied branch probably resets startCol to -1 alongside chkCnt = 0, and I still need to confirm that and the initial -1. A test should place an occupied cell partway to the right and assert that startCol is the first column of a free run longer than comLen.